Several communication paths misbehave. Calling Connect on a connected Modbus TCP service with another IP, port or slave id reports success but keeps talking to the old device. Setting a bit in a register with write code 0x10 and read code 0x04 builds the value from the wrong register. An async register read that gets a Modbus exception reply throws instead of telling its callback. The plain TCP client throws when sending or receiving before any connect, and also when a receive times out. All of these should come back as ordinary results, and reconnecting should reach the new device.

There are two Modbus TCP layers here. In the service wrapper, Connect checks only IsConnected. When it is true it refreshes the byte order, string reversal and first address, then returns "已经在线，不需要重复连接", so a new IP, port or slave id is dropped without any sign of it. The lower ModbusTcp has the same short cut and applies no new options at all. When it does open again, it replaces _commUnit without closing the old one. The TCP client has the same leak.

I don't want to remove the short cut. Reusing a live link for an identical target is useful, and callers probably rely on Connect being cheap to call again. So the wrapper keeps the link only when Plc.Options matches on Ip, Port and SlaveId. Otherwise it disconnects the old Plc and builds a new one. In the lower class I save the previous Options before overwriting them and compare only Ip and Port. The slave id travels with each request, so the new options can simply apply to the existing socket. Every path that builds a new unit closes the old one first.

The bit write in the bool overload parses "31.2", reads the register through base.ReadInt16 using Options.ModbusReadFunc, sets the bit and writes the result. With write code 0x10 and read code 0x04, that read goes to an input register, so the other bits come from the wrong place. The short overload already handles this, and I'll mirror it. I switch ModbusReadFunc to 0x03 for the read only and restore it straight after, before the success check. That way a failed read still leaves the caller's setting alone. The test should set holding 31 to 0x00F0, write bit 2, expect 0x00F4, and also check that ModbusReadFunc is still 0x04.

In ReadRegistersAsync, the SendAsync callback throws on a failed send, on a reply shorter than 9 bytes, and on an exception code. That exception ends up on the send path, so callbackt never hears about it. Each of those cases should instead call callbackt with PrirelinResult.CreateFailedResult<T> carrying the same message, and then return. The test reads address 20000 from the peer and waits for the callback. It should get a failed result with "非法数据地址".

For the TCP client, SendMsgc and ReceiveMsg dereference _commUnit, which is still null if Connect was never called. Both should return a failed "Tcp未连接" result. In CommUnitTcp, _socket.Receive throws a SocketException when ReceiveTimeout expires. I'll catch that and return a failed result carrying the exception message, so ReceiveMsg(200) with nothing arriving fails cleanly. Now that reconnects replace sockets, a BeginConnect callback from an earlier attempt could arrive late and signal the new attempt's event. The callback should ignore itself when its AsyncState is no longer the current _socket. The byte[] Write in the wrapper also lacks the Plc null check that the other writes have, so I'll add one.

The tests should pin down several things. With two peers holding different values in register 1, reading after a reconnect returns the second value. This has to hold for the factory-made service, while a bare ModbusTcp is checked through a write instead. A write after reconnecting must land on the second peer and leave the first at 0. Send and receive before connecting must fail rather than throw, and a receive that times out must return IsSuccess false.